SolutionSource still uses the old member names of the solution model, such as Parent and FileName on SolutionFile, SolutionList on the client, and ReportSheet/ReportGroup/ReportPanel on report types. The model's names have changed, so the file no longer compiles against it. The code should follow the current names, with removing, finding, listing and editing reports behaving exactly as before.

In the delete path, SolutionSource closes an open report, then takes the containing folder from reportFile.Parent and deletes the file from disk using reportFile.FileName. The solution model now names these members differently. The folder is SolutionFolder and the full path is FullName. That matches the other parts of SolutionSource I am updating along with this one: FindTreeNode takes MyDestFile.SolutionFolder, file comparisons use FullName, node text uses Name, and the client exposes Solutions. So this is a rename to match the model. Behaviour should not change, and I am not adding adapter members that keep the old names.

The existing order stays as it is. The report is closed before the parent check, so with no parent folder the method still returns after closing and before deleting. File.Delete still gets a full path, which matters because FileName could have been a bare name. A test should remove a report and check that the file is gone from disk and that its node and list entry are removed.